A projectile marked to spare the thrower's team (bShouldExplode_NotTeamed) currently spares the thrower too, so a plain bomb cannot hurt the player who threw it. The thrower should still take blast damage from their own explosion, and only teammates should be spared. Exempting the thrower is what NotSelf is for.

In DOHurtArea, every actor inside fRadius is filtered before it goes into Hurted. bShouldExplode_NotSelf skips the actor whose ActorID equals OwnerID, as long as OwnerID is not -1. bShouldExplode_NotTeamed skips anyone for whom IsSameTeam(TeamID) holds. The owner is on their own team, so NotTeamed quietly acts as NotSelf as well. That is why a plain bomb, which has NotTeamed set and NotSelf not set, never hurts its thrower.

The fix is to stop the team check from matching the owner by also requiring hit.ActorID != OwnerID. I am not changing IsSameTeam, because other callers probably depend on it. I am also not editing the data tables, because the two flags are meant to be independent. When OwnerID is -1, no real actor matches it, so the team rule still applies to everyone. I will update the comment so it describes both flags. A test should throw a plain bomb at the thrower's own feet next to a teammate and an enemy. The thrower and the enemy should be hurt, and the teammate should not.